When a reference check fails, whether from a database error, no row, or a scalar that isn't "True"/"False", the check currently reports the entry as not referenced. A referenced entry could then be treated as free to change or delete. On failure the check should report referenced instead.

Right now the method sets isReferenced from bool.Parse on the ExecuteScalar result. That call is inside a try, and the catch only shows the message, so isReferenced keeps its default. The comment says that default is false, so a failure reads the same as "not referenced". A missing row throws on ToString, and an unexpected value throws in Parse. In both cases callers are probably told it is safe to proceed with whatever the reference check guards. I'll set isReferenced to true inside the catch. I won't change the default at declaration, because a real "False" result must still pass through unchanged.

The same fail-open pattern exists in the two PDCReceivableSP checks, so those get the same fix. That class's summary comment also needs updating, since it currently says false is returned on failure. A test should check that a missing row or a non-boolean scalar gives true and still shows the message, and that a genuine "False" still gives false.